When the grid's footers are set to be fixed, the footer rows still scroll away with the data. Once the grid holds more rows than fit, the totals scroll out of sight. A fixed footer should stay painted in a band at the bottom of the client area whatever TopRow is, so the totals are always visible.

At present the method that returns a row's start and display size only adds the scroll offset to indexes past coll.Fixed + coll.Frozen. It has no footer case, so footer rows get scrolled like every other row. The paint routine clips the scrolled area to rowArea, whose height is reduced only by frozenEnd. It then draws from TopRow to BottomRow, so footers appear only when they happen to scroll into view. I plan to give footer rows a special case, applied when the collection is Rows, Footers.Fixed is set and the row IsGroupRow. Their start gets shifted by Footers.GetDisplayRectangle().Bottom minus coll.TotalSize, which pins them to the footer band instead of adding scroll. That IsGroupRow test is broad, because ordinary subtotal rows are probably group rows too, so I need to check it doesn't catch them.

For painting, I also shrink the clipped scrolled area by Footers.TotalHeight so scrolled rows don't bleed under the band. After restoring the clip, I draw each row in Footers.FooterRows, and the frozen and fixed rows are still drawn over everything afterwards. This keeps position and painting consistent without a separate footer control. A test should scroll a 40-row grid to several TopRow values and confirm the last, gold-coloured footer row's pixels stay at the bottom of the snapshot.